The plan-team controller actions for add, modify and delete store the service's boolean outcome in variables named `blean` and `tmpBlean`. These names are misspelled and vary from one action to the next, so the code is harder to read and search. The other controllers are being cleaned up in the same way. The wanted result is that these variables read plainly and consistently while every action keeps exactly the same behaviour and responses.

In this controller, each of the add, modify and delete actions calls `_planTeamService` (`AddPlanTeamInfo`, `ModifyPlanTeamInfo`, `DeletePlanTeamInfo`) and puts the result in a local variable. Add and delete name it `blean` with type `bool`. Modify names it `tmpBlean` with `var`. If the value is false, the action returns `CustomResult.Fail(ResultCode.Fail)`. Otherwise it returns `CustomResult.Success` with that value. The names look like a garbled "boolean" and carry no meaning. I'll rename all three to `result`. Each variable is local to its own method, so reusing the same name is fine and gives the actions one consistent shape. Sibling controllers are being given more specific names such as `totalCount`, `opinionId` and `newId`, but those variables hold counts or ids. Here the value is only a success flag, so `result` is enough. Something like `succeeded` is possible, but it is not needed.

This is a rename only. The conditions, the fail codes and messages, and the payload passed to `Success` all stay as they are, and I leave the `var` in the modify action alone. Since the variables are locals, no callers or serialized names are affected. A test doesn't need new assertions. The existing checks should still pass: a false service result gives a Fail response, and a true result gives Success carrying `true`. The build compiling cleanly is the main confirmation.